After switching weapons, the hit/colour flash on this unit still tints the previous gun's sprites and never reaches the new weapon's sprites. Colour effects should always apply to the sprites of the weapon that is currently equipped, including after every weapon change.

SetColor caches its renderers in SpriteRenderers. It collects them once, two levels down under the first child, and collects them again only when the list is empty. SetGun swaps nowweapon and rebuilds the equipment, but it never touches that cache. So after the first flash the list keeps pointing at the old weapon's SpriteRenderers, which are probably pooled or disabled now. The new gun's sprites are never tinted. The existing Chinese comment already assumes an empty list is how a gun-family switch triggers a re-grab. Nothing currently empties it.

The simplest fix is to clear SpriteRenderers at the start of SetGun, so the existing count check in SetColor does the re-collection the next time it is called. I could instead re-scan on every SetColor call, but that gives up the caching for a frequent effect. Calling SetColor from SetGun could run before the new weapon objects exist. Clearing in place is fine because SetColor replaces the list anyway. I will also update the SetColor comment to mention that SetGun empties the list.

A test should equip one gun, flash, switch guns, flash again, and check that only the new weapon's renderers change colour.